The appointment-list tests need to set up server state as the signed-in user would from another phone: a car, bookings, cancellations. They also need to read ids back from the responses. Today the only server call tests can make is one booking post, and it discards the response. Tests should be able to post any request as the user and read its JSON reply.

Right now the booking test steps have a BookOnServer helper. It builds an HttpClient, puts App.CurrentUser.Token in a Bearer header, serializes an anonymous booking body as "text/json" to ApiUrl + "Appointment", and asserts success. Everything useful is hard-wired to that one endpoint, and the response body is thrown away. The new appointment tests must add a car through "CarInfo/addcarinfo", book two slots, and cancel one. They also need the returned data.Id values to chain these calls and to check the list. Copying the HttpClient code three more times would be poor, so I'll move it into the shared test base next to LogIn. It will be a generic method that takes a path and an object and returns the parsed JObject.

BookOnServer then becomes a one-line call to the new method, and that file no longer needs its System.Net.Http or System.Text usings. The base file gains the HTTP, headers and Newtonsoft usings. The method still asserts IsSuccessStatusCode before parsing, so a failed setup post fails the test there rather than later. It assumes every endpoint answers with a JSON object. A test should check that ids read from the "data" object match what the list shows.